The two arrays that hold the sensor's calibration coefficients are spelled `temperatureCofficient` and `humidityCofficient`, with the "e" missing. The typo is in the app's state, its calibration display and write-enable logic, and the UI tests that read those arrays by name. It sits next to correctly spelled names such as `parametres.humCoefficient` and `TryParseTempCoefficient`. This makes the code harder to search and easy to mistype. I want both fields spelled "Coefficient" everywhere, including the string names the tests use. Calibration display, editing, writing and resetting must behave exactly as they do today.

The app keeps two public arrays of nine doubles, `temperatureCofficient` and `humidityCofficient`. They sit beside `temperatures` and `humidities`. When `isCalibr` has bit `0b0001` set, the temperature block formats each coefficient into `textBox_temp_0` through `textBox_temp_8` with `{0:0.####}`. When bit `0b0010` is set, the humidity block does the same for the `textBox_hum_*` boxes. Both blocks then enable the write button only when `connectionSource == 0` and `parametres.CompareTemperatures` or `CompareHumidities` returns true for the array. The per-textbox change handlers elsewhere call `CompareTemperatures(temperatureCofficient)` on every valid edit.

Nothing is broken at runtime. The problem is the name. A search for "Coefficient" misses these two fields, even though the surrounding API uses the right spelling: `humCoefficient`, `TryParseTempCoefficient`. Anyone writing new code is likely to type the correct spelling and get a compile error, or to copy the typo further. The goal is a pure rename with no change in behaviour.

I'll rename the declarations and every use directly rather than add correctly spelled aliases that forward to the old fields. Aliases would leave two names for the same state, and the typo would survive. These are plain public fields with no properties to hide behind. A clean rename is cheap, and the compiler will flag every C# reference I miss.

The compiler won't catch everything, though. The UI tests read state through `app.Get<double[]>("temperatureCofficient")` and `app.Get<double[]>("humidityCofficient")`, which look the member up by a string. That is probably reflection. Those literals must be updated by hand, or the tests will fail at runtime with whatever error the helper raises for an unknown name. I'll search the whole solution for the old spelling as text, not just as a symbol. That covers string literals, designer files and any settings or serialisation that might key off the field name. If anything persisted uses the name, I need to check whether renaming would orphan stored data. I don't expect that, but it still needs a look. The `parametres` methods take the array as an argument, so their signatures don't need to change.

Because this is mechanical, the main risk is a partial rename. That would mean one handler or one test still pointing at the old name, or a stray literal that compiles but silently finds nothing. I'll rename all nine indices in both display blocks, both write-enable expressions, and every change handler, including the handlers for `textBox_temp_8` and the humidity boxes. Then I'll confirm no occurrence of "Cofficient" remains anywhere in the source.

The existing tests are the right guard once their string names use the new spelling. The factory-reset test checks that `temperatureCoefficient[0] == -0.55`. The write test expects command 0x05, checks the temperature and humidity values, and confirms the write button disables afterwards. The reset tests compare the arrays against the default sequences and check the little-endian `-0.55` bytes at the start of command 0x05. If they pass unchanged apart from the name, the rename preserved behaviour. A lookup with the old string name should now fail, which confirms the tests really read the renamed fields.